The test suite spells out the same Exchange Web Services test URL in two places: once as a private constant in the admin tests, and once as a literal inside the shared test helper that sets up the demo configuration. If someone edits one copy and not the other, admin tests and pipeline-driven tests end up using different service addresses. That mismatch would be confusing and easy to miss. I want one definition of the test EWS URL, kept with the shared test setup and used by every test that needs it, so the fixtures cannot drift apart.

Right now `AdminTests` has its own `private const string EwsUrl` holding the EWS address. Several tests use it. `Configuration` is given it through the view model, and the test then checks that the `ewsServerUrl` attribute of the downloaded Site.config matches it. `TestConnectionReportsWhatFailed` passes it as `EwsServerUrl` in the `ConnectionInfo` cases that are not autodiscovery. `MappingTheFormKeepsCurrentValuesAndStartsADemoOnlyOnce` seeds a `SiteConfiguration` with it and checks that the mapped configuration keeps it. Separately, `Pipeline.UseDemo` writes the same URL into `Config.EwsServerUrl` as a bare string literal.

The two copies hold the same text today, but only because someone typed it twice. Nothing ties them together. The admin tests also rely on `Pipeline` in other ways, for example by clearing `Pipeline.Config.DemoKey`. So the two fixtures are meant to describe the same fake server. If the URL in `UseDemo` changes and the admin constant does not, a test that mixes the two would probably fail in a way that has nothing to do with what it checks.

The address belongs with the shared setup, not with one test class. `Pipeline` already exposes shared values as public statics, such as the `Kwe` and `Rb` namespaces. I'll add a public const for the URL next to them, use it inside `UseDemo`, and delete the private constant in `AdminTests` so its uses go through `Pipeline`. The other direction, making the admin constant public and having `Pipeline` read from the test class, would make the general helper depend on one specific test fixture, which is backwards. A const also fits better than a static readonly field. The value is a compile-time string, and it sits beside the existing fields without changing how anything else reads them.

I don't expect edge cases. The value stays character-for-character the same, so no assertion should change meaning. The autodiscovery cases in `TestConnectionReportsWhatFailed` never set `EwsServerUrl`, and they stay that way. The Site.config check still compares the attribute against the same string, now read from its shared home.

Beyond these two files, other test classes may repeat the same URL literal. I'll search the test project for that string and switch any copies I find to the shared constant. I'll also confirm that `AdminTests` can still reach `Pipeline` under its current `using`s. It already calls `Pipeline.Config`, so that should be fine.

This is a test-only refactor, so no new test is needed. What matters is that the existing tests behave exactly as before. The round-trip in `Configuration` should still show that the EWS URL from the form reaches the written file. The mapping test should still show that a blank form field keeps the current URL. Both tests now compare against the same definition that `UseDemo` uses.